Exporting slides to an image from the plugin view model no longer builds: the render canvas's `Slide` now takes an `RVDisplaySlide`, but both export paths (plain bitmap and transparent PNG) still hand it the broader slide value. Exports must build and render as before.

In both export branches the code clears `BackgroundMediaCue` when needed and then assigns `slide` to `renderSlideCanvas.Slide`. The first branch sizes the bitmap from the slide in whole pixels at 96 DPI. The PNG branch sets a transparent canvas background so the slide is drawn without its background. The local `slide` is probably typed as a base slide type or interface, so the assignment fails to compile now that the property is `RVDisplaySlide`. The slides reaching these branches should be display slides in practice, but I still need to confirm that.

I could retype the local variable, but that would ripple into the code that fetches and modifies it. I will cast explicitly at the two assignments instead. I prefer a hard cast over `as` because an unexpected slide type then fails loudly instead of silently giving a blank render from a null slide. Nothing else in the branches changes. A test should export one slide both ways and check that the bitmap has the slide's pixel size and that the PNG keeps its transparent background.